When option 23 is given a file that is not a message store, the wizard quietly returns to its ready state and the user gets no hint of what went wrong. The user should see a message saying that the chosen file is not a message store, and the window should still come back ready.

Today the test only pins down the recovery after option 23 is pointed at a plain text file named mail.pst. The ConvertButton text goes back to "2789", optionCombo is enabled again, and "23596" does not appear in Ui.Messages. Nothing checks that the user is told why nothing happened, so the failure is swallowed. I want the wizard to report "'<path>' is not a message store." with the full path in single quotes. I still need to look at where the store open fails on the option 23 path and see how the failure is caught there.

I'm keeping the existing assertions, so the reporting is added on top of the ready-window cleanup rather than replacing it. The "23596" message must still stay out. The test renames to say both things, and it checks for the exact message text. That way the file path and its quoting are fixed, rather than the test accepting any error text. This fits the other related work, where failures are reported to the user rather than dropped.